Moving a mining relay has no coverage today. After a relay is picked up with Move from its panel and set down somewhere else, we have no guarantee that the relay itself ends up at the spot where the preview was dropped. We also have no guarantee that the preview is cleaned up and placement mode ends, or that the relay's list of in-range deposits is rebuilt for the new location. A relay that keeps listing the deposits at its old spot, or misses new ones, breaks mining logistics without anyone noticing. We want a regression test that plays a real new game and checks this whole flow end to end.

The existing placement tests already check that resources end up in the resource manager's list. Nothing exercises the move flow for buildings, though, and mining relays are the case that matters most, because they cache `inRangeResources`. When the panel's `OnClickMoveBuilding` runs, `ObjectPlacement` enters the `Preview` state, records the relay as `buildingToMove` and instantiates a separate preview object. `EndMoveBuilding` is then expected to move the real relay to the preview's position, destroy the preview, return to `NoPlacement` and refresh the relay's range data. Whether the range refresh actually happens still needs a look, and a test is what settles it.

I want a true end-to-end test, not one that pokes the module directly. So I'll start the `Host` with a fresh temporary `PERSISTENT_DATA_PATH`, wait for the main menu's NewGame button, click it, and wait until `GameController.isGameLoopReady`. After that I'll run some extra frames so the world settles. The prefab lists have to be extended before the menu appears, which is why the helper takes a `prepare` callback. Other tests will likely need that same boot sequence, so I'll put it in a small static `NewGame` helper rather than inline it.

For the scenario, the prepare step registers a MiningRelay building prefab with a `MiningRelayModule` whose `miningRange` is 30, plus a non-rich iron resource prefab. I'll spawn the relay 64 units west of the world center and an iron deposit at (-64, 0, 80) relative to the center. The deposit is 80 units from the relay's start, well past range, so I'll first assert that `inRangeResources` is empty. That way a later match can't come from the initial placement. The target spot is (-64, 0, 64), which is 16 units from the deposit and inside range.

After calling Move, I'll assert the state is `Preview`, that `buildingToMove` is the relay, and that `instantiatedObject` is a different GameObject that is still a MiningRelay building. This rules out an implementation that drags the real building around. Next I'll set the preview's position, call `EndMoveBuilding` and step one frame, since destruction is deferred to the end of the frame. Then I'll assert the relay's position equals the target exactly, the state is back to `NoPlacement`, and the preview compares equal to null under Unity's destroyed-object semantics. Finally, `inRangeResources` must equal exactly the one iron deposit. Using exact equality also catches duplicate entries and stale leftovers.

Because the host touches global engine state, the test body goes in a try/finally that calls `EngineHost.Reset()`, so a failing assertion can't leak state into other tests. The temp directory is unique per run, so runs don't collide. No production code changes are planned alongside this, and if the test shows the refresh is missing, that gets fixed separately.